The meeting-delete confirmation in the solution explorer takes several lines to do a simple thing. It declares a buttons variable and a result variable, then assigns the MessageBox result to them. The code should read as a single yes/no check so it is easier to follow. What the user sees and how deletion behaves must not change.

Right now the handler returns early unless bNode.NodeType is MEET_TYPE. It then builds msg and caption from LanguageHelper. Next it stores MessageBoxButtons.YesNo in a local, declares an unassigned DialogResult, assigns the result of MessageBox.Show to it, and only then compares that result with DialogResult.Yes. Neither local is used again. So I can put the call straight into the if condition and pass MessageBoxButtons.YesNo inline. The text, caption, buttons and branch stay exactly the same. This is the same kind of temporary-variable cleanup I'm making in the drawing, RFID, SQLite and short-message code.

There are no new edge cases. Choosing No, or closing the dialog, still skips the block. The enablebtn check after the block still runs either way, as the existing comment says. A test only needs to confirm two things: choosing Yes still closes the meeting's pages and removes the meeting, and choosing No leaves everything as it was.